The list and row-navigation queries (all items, first, last, previous and next row) break when the current session ID is not a plain number. The session ID is pasted into the stored-procedure call without quotes, so an alphanumeric or GUID-style ID yields an invalid SQL statement and the grid or navigation fails. The session ID should always reach the procedure as a proper string value, and a missing session should still arrive as NULL. This needs to hold in every model class that builds these calls, not just one, so browsing works the same everywhere.

Each of the static builders here (ALL, RowFirst, RowLast, RowPrevious, RowNext) builds an EXEC string for SysDataSP by plain concatenation. The user entry ID, session ID, search text and paging or row-reference numbers are appended one after another. Search already goes through Utils.valNull, and the numbers are formatted with the invariant culture. The session ID, though, comes straight from Utils.GetSessionValue(Sessions.SessionID) and is placed after @SessionID= as bare text, with nothing around it.

That only works while the session ID happens to be something SQL Server reads as a numeric literal. Once it holds letters, dashes or the like, the statement falls apart: the parser sees an unknown identifier or a stray token, and every list and navigation call for the class fails. If the session value is empty, the text ends up as "@SessionID=," which is also a syntax error. The parameter clearly holds a string, so the literal needs quoting.

I plan to wrap the value in Utils.SingleQuotesExceptNull at each call site. The other model classes that change alongside this one use that same helper. Going by the name, it quotes a value and leaves a null as SQL NULL, which is the behaviour I want. I'd rather not quote inline with "'" + value + "'", because that turns a null session into the literal 'NULL' or an empty string instead of a real NULL. I also won't reuse valNull, since it is the search-text helper and I'm not sure it treats an empty session value the same way. Switching these calls to parameterized commands would be a better long-term shape, but every caller expects a ready SQL string from these members, so that is a much larger change. The user entry ID stays unquoted for now, since it is probably numeric; that deserves a separate look.

Edge cases depend on what the helper really does, and I still need to read it. Does it double embedded single quotes? Does it treat an empty string as null or as ''? What type does GetSessionValue return, since the helper has to accept it? If it passes text through without escaping quotes, a session value containing an apostrophe would still break the statement, and that belongs in the helper, not at each call site.

The same unquoted pattern repeats across many model classes. Some are live members, some sit inside #if REPEAT blocks, and the target parameter is named differently: @SessionID, @LoginSessionID, or even @UserID in one class that passes the session ID there. Every one of them needs the same wrapping so the behaviour is consistent, including the REPEAT copies, so they don't drift if that symbol is ever defined. I'll search the project for GetSessionValue(Sessions.SessionID) used inside string building to catch the classes I haven't opened yet.

A test should set the session ID to a non-numeric value and check that each builder emits @SessionID= followed by that value in single quotes. It should also check the null case, expecting NULL with no quotes, and if the helper escapes quotes, a value containing an apostrophe. The rest of each string (the mode tag, @Search, @pageNo, @pageSize or @RowReference) should come out exactly as before.